GameManager is littered with pointless casts. The Escape handler stores the next screen state as an int and casts it back to ScreenStates, and effect removal casts an item's effect to IEffect. This noise obscures intent and hides type mistakes. Clean these up without changing behaviour.

In the Escape handler, `state` is declared as an int. Each branch casts `ScreenStates.PAUSE` or `ScreenStates.GAME` to int, and the result is cast back to `ScreenStates` before `ChangeState` is called. The round trip does nothing. Declaring `state` as `ScreenStates` lets both branches assign the enum directly and pass it straight to `ChangeState`, and the pause/return-to-GAME logic stays exactly as it is. A ternary would also work, but keeping the if/else matches the comment above it and keeps this edit small.

In the inventory loop, `((ItemUsable)i).effect` is cast to `IEffect` before being passed to `RemoveEffect`. That upcast only compiles away if `effect` already has type `IEffect` or something assignable to it. No type change lands in `ItemUsable` alongside this edit, so I need to check `ItemUsable.effect` and the `RemoveEffect` signature. The `ItemUsable` downcast has to stay because `i` is an inventory element. The remove-then-break sequence stays as it is. This is refactoring only, so a compile plus an Escape toggle check and an item-effect removal check is enough.